In the price-checker form (VerificadorDePrecios), the call that recolors the alternate-code search button's icon to the style's font color names ChangeColor without qualification, and that name no longer resolves. The form should build again, and the icon should still be recolored as before.

When objEstiloCódigoAlterno is set, the form replaces ctrArtículo.ButtonCustom.Image with the output of ChangeColor. That call passes the current image, a fully transparent color, opaque white, the style color cast to Color, and True. The call is unqualified, so it relies on an import or module member that no longer resolves in this project. Other forms in the same pass are getting explicit aliases or fully qualified Core names for Constantes, Mensajes and Enumeraciones. I could add another Imports line here, but one call site doesn't justify it. The helper lives at Core.Funciones.Imágenes, so I'll call it by that full path and leave the imports alone.

The arguments, the Nothing guard and the default resized image path all stay the same. I should still check that Core.Funciones.Imágenes.ChangeColor takes the same parameter list and order. A test should pin down two things: with a style color set, the button image comes back recolored, and with no style the button keeps its original image.